The splits page of the activity detail view no longer builds. It still uses the old shared helpers: the column dictionary typed as IListItem, the old ListSettings dialog with its ColumnsAvailable property, TextUtils time formatting with digit-count arguments, and speed-text calls that pass a units value plus a boolean. The common library has moved these to new types and signatures. The cadence and power pages are being moved over at the same time. The splits page should compile against the current APIs and show the same times, speeds, speed changes and column chooser it showed before.

The splits page gets its column definitions from ActivitiesPlugin.Instance.SplitsPageOptions.AllColumns(activity). It keeps them in IDictionary<String, IListItem> in three places: the list-settings context menu handler, the column rebuild, and RefreshTreeColumnNames. AllColumns now returns a dictionary of IListColumnDefinition, the same type the cadence and power pages now use for their own options. So the variable types have to follow, or none of these assignments compile. Beyond the type name, the loops only look up entries by id, so I expect no other changes there.

The column chooser is the next part. The handler creates a ListSettings and sets ColumnsAvailable. The dialog I'm moving to is DravoVanSoftware.Common.Visuals.Forms.ListSettingsDialog, and its property is AvailableColumns. I'll write the dialog with its fully qualified name rather than add a using. This page probably also sees a UI.Forms namespace, and a using could make the short name ambiguous. ThemeChanged, AllowFixedColumnSelect, SelectedColumns, NumFixedColumns and ShowDialog keep their names, so the rest of the handler stays as it is.

Time formatting is where behaviour could drift. The end-time column picks a format from totalTime.TotalHours: 10 or more, 1 or more, or less than that. It used to call TextUtils.ToString(endTime, 2, 0), then (1, 0), then (0, 0). I read those as hour-digit counts with no fractional seconds. The matching format strings for Measurement.Time.ToString are "00:0:00", "0:0:00" and ":0:00". The three thresholds stay unchanged. LapElapsed moves to the one-argument Time.ToString, which the zone pages also use for their time columns.

The speed helpers have new signatures. ToSpeedText and ToSpeedChangeText no longer take a distance-units value followed by false. They take a Length as the reference distance, so I pass new Length(1, DistanceUnits). The trailing 2 on ToSpeedChangeText stays. This applies to SplitSpeed, AccumulatedSpeed, SpeedChangeLast and the speed-versus-average column. The other pages make the same replacement, so everything should format speed consistently. I still need to check that a one-unit Length gives exactly the old output, for both speed and pace categories.

Two smaller type changes come with this. info.DistanceMeters from ActivityInfo now appears to be a double, and it feeds a local float meters. The later code divides meters by seconds and adjusts it when the list is filtered. I'll cast explicitly instead of widening the local, so that arithmetic stays as written. AnalysisSettings.HeartRatePercentType no longer seems to be typed as HeartRatePercent.PercentTypes. The property now casts it back to that enum, the same cast the zone pages get. The underlying values need a check against the enum to make sure they still line up.

Tests should pin down the end-time strings on both sides of the one-hour and ten-hour thresholds. They should check LapElapsed text, split and accumulated speed in both speed and pace units, and the sign and precision of speed-change text against the previous split and the average. They should also cover the column chooser listing every column from AllColumns with the locked-column count kept. Before merging I'll look for any other callers of the old TextUtils overloads or ListSettings in files not yet converted.